Starting a level that has a story, such as level 1 with its CSV/StoryLv1 dialog, never shows that story. After the camera fly-in the run just begins. The story should play first, with the game held paused, and the run should start when the story ends.

Separately, when the chasing boss appears far ahead of the hero, it should stay put until the hero is within throwing range and then keep pace. That way the hero's weapons can reach it, hurt it and knock coins loose.

Both behaviours, and the seesaw's pillows, need tests that pin them down.

Today `onAnimEnd` in the camera controller hands `RealyStartGame` straight to `CameraAnimTutorial`, so nothing between the fly-in and the run ever asks the story manager whether this level has a story. The run test reflects this: after the level info Start button it only waits up to 5 seconds for `m_PauseGame` to clear. The `NormalAppear` branch of `BossLogic` positions the HP bar, updates attacks and counts towards running away. It never touches `DeathControl`'s speed, so once the boss appears ahead it moves at whatever speed it already had. It neither waits for the hero nor settles into step with him.

For the story, I'll give `CameraAnimTutorial` a new callback that decides between the story and `RealyStartGame`. It plays the story only when three things hold: we are in level mode, `LevelStoryManager.ContainStory(levelId - 1)` is true, and `IsLevelPlayed(levelId)` is false. In that case it pauses through `GameUIController.PauseGame(true)` and calls `StoryDialogLogic()` on the current level story. I'll leave the check out of `RealyStartGame` itself. That method is public, and the story is probably what calls it once its last line is dismissed, so a check inside it could re-enter the story. I still need to confirm that `LevelStoryBase` really starts the game at the end.

For the boss, the `NormalAppear` branch will set `DeathControl.m_runSpeed` every frame. It becomes 0 while the boss is farther than a new public `NearDistance` (default 25) from the hero, and the hero's `m_runSpeed` once it is within that range. The rule belongs to the boss's state, not to `DeathControl`, and recomputing it each frame means the boss follows any change in the hero's speed. Keeping `NearDistance` a field lets it be tuned per boss.

There are edge cases. After Restart, whether the story replays depends on `IsLevelPlayed`. The test helper therefore loops while the game is paused, up to 40 rounds: it taps the dialog's Mask if the Mask exists and waits 0.2 s otherwise. That covers both a replayed story and none. The boss may briefly be within `NearDistance` between frames while still at speed 0. The test waits for the distance to drop and adds a short wait before it compares speeds.

The tests need to pin down the following. In the pause test, the story dialog appears, and after the first tap on Mask its Content reads "爸爸，今天我们去乐园玩吧！". After that the run proceeds to pause, resume, restart and exit as before. For the boss, I shorten its approach with `Distancer.Reset(20)` and wait for `NormalAppear`. I then assert that the boss is more than 50 units ahead and that `getRoleSpeed()` is 0. Tapping up to 10 times has to lower `CurHP` and leave `DropCoin` objects behind. Once the boss is within `NearDistance`, its run speed must equal the hero's.

I'll also add a seesaw test, since that behaviour has no test yet. It takes the nearest `ObstacleQiaoqiaoban` by z and expects exactly two `BaoZhen` children, each tagged "Qiaoqiaoban". After a swipe sequence that steers the hero into a pillow, the test expects HP to drop by exactly one and the seesaw to go inactive. Both pillows must also be inactive and parented back under "zzzObstacleRoot", which pins down that they return to the managers' pool.